Download areas carry no outline today. The app cannot draw the low and high altitude areas on the map, and it cannot tell whether a point falls inside one. Active downloads are also stored as little more than a URL, so the app loses their name, local path, start time and kind. It needs these to hand downloads to the system download manager and to track them.

Right now a DownloadSection has only its columns, such as description. Its AreaBound corners sit apart, with no place on the section to hold them. The main activity is going to read each section's bounds once, fill them in, and build the map polygons from them, so each section needs a bounds collection. That collection must not be a table column, so I mark it with [Ignore] and give it an empty default. An empty default lets callers AddRange without checking for null. I make it a List of AreaBound with a point-in-polygon Contains that uses ray casting. I use the new modifier so Contains means geometric containment and not list membership. The catch is that anyone calling it through a List reference still gets membership. The horizontal-edge division cannot hit zero, because the crossing test only passes when the two latitudes differ. A test should pin down points inside, points outside, and a point near a vertex of a simple rectangle.

ActiveDownload currently holds only downloadId, url and required. The download handler sets the request title from name. It works out the destination from url and download_type, and it inserts the row. So I add name, path, dateStarted and download_type. The existing table probably needs these new columns migrated, and that still needs a look.